Three problems in the URI/link handling. A failure inside one try block is swallowed silently, so nobody learns why it happened. The NAME column gets the link value only when the reference's class exactly matches the URI class. Outside a transaction, the set of URL references is not filled from the query result. Each should behave correctly and leave a trace when it fails.

Today there is a bare catch with an empty body. Any exception there vanishes, and the rows it should have handled are simply skipped. I want to catch Exception and write it through LogHelper.WriteError under LogSubjects.Debug. That way behaviour stays tolerant, but the message and stack are kept. Rethrowing would change control flow for callers, so I am not doing it. In the column-mapping loop, NAME is replaced by the LINK value only when reference.ClassId equals aURIClass.Id. That exact match probably misses subclasses of the URI class. I'll switch it to the existing IsAlfaUriRef helper, which I still need to confirm does the wider check.

In the URL lookup, urlRefs is reset to a fresh AlfaRefArray right after the query. This keeps stale references from an earlier call out when the result is empty. When no transaction is open, it is now filled from adsUris.GetRowsReferences() alongside dsUrls. The transaction branch needs checking, to confirm it still builds urlRefs its own way. Tests should cover four cases:
- an empty result leaves urlRefs empty;
- the non-transaction path yields references matching dsUrls;
- a subclass URI reference gets its NAME from LINK;
- a thrown exception gets logged.